In the two file readers that load a DNA word-count dictionary, the loop bound variable is named `downsize`. That name has nothing to do with what the value holds, which is the number of entries to read, 4^wordsize. It should be renamed so readers are not misled. Behaviour must not change.

Both readers take the word size from the first byte and set up a DNADictionary. Then they compute Math.Pow(4d, wordsize) and loop that many times. On each pass they read two bytes (a ushort) in one reader and four bytes (an int) in the other, then add the value under index i. The local holding that count is called `downsize`. The name suggests some kind of reduction, but the value is really the total count of possible word hashes. The comment above it already describes it as "4^wordsize entries". I'll rename it `hashCount` in both places so the name matches the meaning.

This is a pure rename of two local variables. The double type, the Pow call and the `i < hashCount` comparison stay exactly as they are. Nothing outside these methods refers to the locals, so nothing else needs to change. Existing tests that load a known file and check the entry count and values should still pass unchanged.